The auto report's built-in template library contains a "Best Lap" formula whose brackets do not balance. A malformed formula stops the library from loading, and Main reports that failure to the user. The shipped templates should all parse so the library loads cleanly.

The Best Lap Y function in template1 is written "(Min(LapTime(mainSession,mainCars))". That is three opening brackets and only two closing ones. The leading bracket is a stray. The parser's init rule stops with an exception at a syntax error rather than recovering, so a malformed formula yields no tree. Loading the library therefore fails on our own template. I could add a closing bracket at the end, but dropping the stray opening one gives the formula that was clearly meant, "Min(LapTime(mainSession,mainCars))". The FormatString of "0.000" stays as it is. The comment above parser.init() in ReportFunctionEvaluatorVisitor still says ANTLR recovers and can yield a partial tree. That is wrong, so I am rewriting it.

The test should build the library, serialize it to JSON and deserialize it back. It then evaluates the first template's X formula against a one-session car profile manager and expects the session's report name. It should also confirm that removing the closing bracket from the corrected Min formula in the JSON makes deserialization throw. That pins both the fix and the failure Main surfaces.